The message box screen does not derive from the pendant's shared window base, which lives in the TPU namespace, not TPU.Controls. It also has no short way to refer to the local file-service types. It should compile and behave like the other pendant windows.

TpuWndMessageBox names its base class by full path as DRAVEVIO.Robotics.Paint.TPU.Controls.TpuWindowBase. The window base it should inherit from is DRAVEVIO.Robotics.Paint.TPU.TpuWindowBase, so the reference probably does not resolve, or it points at the wrong type. I am switching the base to the TPU namespace and keeping the full path, so no using directive can pick up a different TpuWindowBase. I still need to check whether a Controls.TpuWindowBase exists anywhere, and whether other screens make the same mistake.

The file already imports IO.FileServices and needs the local file-service types as well. Importing the Local namespace wholesale could clash with names already in scope; FileInfo is a likely one, since the folder tree aliases it explicitly. So I am adding a namespace alias, Local, and qualifying those types through it. A test should create the message box, finish it and read DlgResult, to confirm that the inherited window behaviour still works.